The slide-in side panels (the chart Y-axis panel, the X-axis panel, chart settings and plot settings) each hard-code their own 180 ms open and close animation. Nobody can tune the panel speed in one place, and the panels could drift out of step if one is edited and the others are not. All of these panels should read one shared duration, so they open and close at the same speed and that speed is easy to adjust.

Right now Open builds a DoubleAnimation from 0 to ChartAxisYPanel.ChartAxisDockPanel.Width with a literal 180 ms Duration. Close runs the reverse, from that width down to 0, with the same literal, and hooks ChartYAxisMargin_Completed. The X-axis panel, chart settings and plot settings panels repeat the same pattern, each with its own 180. I am moving the value into one shared static member on PanelTools, panelAnimationSpeet. The spelling of that name is unclear, but I will use it as it stands so every panel refers to the same member. Both the open and close paths in each panel need to use it, or the open and close speeds will differ. TimeSpan.FromMilliseconds takes a double, so the member needs to be numeric. I could have added a local constant in each class, but that would keep the duplication this work is meant to remove.

While I am in the Y-axis interval handler, I am also folding the temporary f into a direct assignment, Interval = Convert.ToDouble(TBAxisInterval.Text). The behaviour stays the same: a bad value still throws before Interval is assigned and lands in the existing catch. The X-axis handler gets the same tidy-up. A test should check that opening and closing each panel uses the shared duration, and that non-numeric interval text leaves Interval unchanged.